The launcher and registry helpers leak OS resources. Every game launch through CreateProcess leaves the new process and thread handles open. Registry keys opened to count installed programs, and in the registry-view get and set helpers, are never disposed. On 64-bit Windows the installed-program count misses the native 64-bit Uninstall key. Deleting a registry value that is already missing throws. The time-difference check can overflow its cast for very large gaps. I want these fixed so a long-running client stops accumulating handles and these helpers give correct results.

Both launch branches call WinApi.CreateProcess with an out PROCESS_INFORMATION, log the result and return. Nothing closes pInfo.hProcess or pInfo.hThread. Windows keeps those handles open for the life of our process, so each launch leaks two kernel handles and keeps the child's process object alive after it exits. We never wait on the child here, so the simplest fix is to close both handles right after the log call. I'll add a small helper that calls CloseHandle on each handle only when it is non-zero. That covers a failed CreateProcess, which leaves the struct zeroed. I'll P/Invoke CloseHandle locally. WinApi may already declare it, which is worth checking, but a private import keeps the helper self-contained.

The installed-program count calls OpenSubKey twice per hive and drops the results. One call goes straight into CheckRegistryKeyExist and the other goes into a local that is never disposed. I'll wrap each opened key in a using block and keep the existing if conditions, so the logic does not change. CheckRegistryKeyExist receives a possibly null key exactly as before, so whatever null handling it has stays the same.

The count also reads only one LocalMachine location. When is64BitOS is true it switches the path to the Wow6432Node branch, so the native 64-bit Uninstall key is never counted. I'll open the LocalMachine base key with RegistryView.Registry64 and add that Uninstall key's SubKeyCount when it exists. One thing still needs a look: how loalMachine is obtained. If it is already a Registry64 view, the Wow6432Node path and the explicit 64-bit read are distinct keys, so there is no double counting. If it is opened in a way that redirects, I need to confirm the two reads still land on different keys.

GetValueWithRegView and SetValueWithRegView each create three RegistryKey objects and dispose none of them. I'll turn them into nested using statements around the same calls. The root key already wraps the hive handle with ownsHandle set to true, so disposing it only makes that existing ownership take effect. rootWin32Key is built from installedkey.Handle, so both share one SafeRegistryHandle, and disposing it twice is harmless. If keyName does not exist, installedkey is null and FromHandle fails, the same as it does now. Callers probably depend on that, so I'm not changing it here.

Two smaller fixes. In the value-deletion branch, key1.DeleteValue(keyName) throws when the value is absent. The method's goal is that the value is gone, so I'll pass false for throwOnMissingValue and still return true. In the time comparison, casting TotalSeconds to int can overflow for gaps of roughly 68 years or more, or when one side is a default or extreme DateTime. The result then wraps and the greater-than-60 check answers wrongly. Casting to long removes that overflow without changing the threshold.

For tests, I'd mock or isolate the process launch and check that both handles get closed, and that nothing is closed when CreateProcess fails and the handles are zero. For the registry helpers, one test deletes a non-existent value and expects true with no exception. Another compares the 64-bit count against a manual enumeration of both Uninstall locations. A third calls the time comparison with DateTime.MinValue and MaxValue and expects 1, not a wrapped negative. Handle counts before and after repeated launches would show that the leak has stopped.